The interop layer between the managed point-cloud API and the native module uses native owner and container structs with short, meaningless names. Nothing in a signature such as the filter, engine, outline or string-array conversions tells the reader what kind of native slot is being passed, so it is easy to hand the wrong slot to a helper and hard to review ownership handling. I want every such type to carry a name that says what it holds, used the same way in the conversion helpers, the native import declarations and the tests. Layout and behaviour must not change.

Today the conversion helpers in Module1 take and declare native slots through structs named akn, akj, aki, aks, akq, akh and akr, plus an iterator type std70.alz. Each is a NativeCppClass struct with a single private long m_value. Most have a declared size of 8. aks has a declared size of 16, and the string tests treat it as two AString pointers marking where the array begins and ends. The helpers themselves are simple: ConvertNativeFilterToManaged takes the filter out of a slot and wraps it in a PointCloudFilterProxy. CreateInterfaceBridge boxes a GC handle and passes it to AssignInterfaceBridge. ConvertManagedCloudAccessToNative and ConvertManagedEngineToNative fill a slot and then empty the managed source. The code is correct; the problem is that the type names say nothing.

The names come from how each struct is used. akh is cast to and from IPointCloudAccess**, so it becomes PointCloudAccessOwner. akr is the engine slot, PointCloudEngineOwner. akj holds a filter, PointCloudFilterOwner. aki is what CopyOutline fills, OutlineOwner. akk is the point-iterator slot, PointIteratorOwner. akq wraps a GC handle, GcHandleBox. aks is the begin/end pair, StringArray, and its iterator std70.alz becomes StringArrayIterator. akn is only used in AssignOwner and has no specific meaning, so it gets the plain name Owner. aoj becomes ModuleErrorMessage.

I could drop the separate structs and pass void** everywhere, or merge them into one generic owner type, since they share a layout. I am not doing that. Keeping separate types means the compiler rejects an engine slot passed where a filter slot is expected, and that check is the main reason to keep these structs at all. So this is only a rename. The StructLayout sizes, the NativeCppClass attribute and the single long field stay exactly as they are. The DllImport entry points keep their names and their pointer parameters. Only the pointed-to type name changes, so the signatures the runtime binds should be unaffected.

The case that needs the most care is StringArray. It is the only 16-byte struct; ConvertStringValueToManaged reads its second pointer through ((AString**)nativeObj)[1], and the tests write it through ((AString**)&array)[1]. Its size must stay exactly as declared, or the end pointer would be read from the wrong place. The nested iterator type is declared in some other file, so that declaration has to be renamed together with its uses here. Owner is a generic name, and I should check it does not clash with any other type already in scope.

Besides this file, several places must change in the same step. The struct declarations need renaming. So do the native import declarations that mention these types: CopyOutline, GetFilterOutput, InitStringArray, SetPointCloudString, GetEngineValue, InitAddInDataScope, AssignInterfaceBridge and GetPointCollectionIterator. The test projects need updating too, since they declare slots as locals and cast to the old pointer types. I should also search for any remaining use of the old names, including in comments, so none are left behind.

For tests, the existing round trips already cover behaviour. These include string-array conversion, filter and iterator ownership being handed over, the cloud-access wrapper round trip, and the engine bridge target. They should compile against the new names and keep their assertions as they are. I would add one more check that pins the layouts: sizeof(StringArray) is 16, and each owner struct and GcHandleBox is 8. That way a later edit cannot quietly change the native layout.